When a MecanimSequenceComponent is set to start its sequence on Disabled, disabling it kicks off the sequence but no trigger ever fires, because the timer stops once the component is disabled. Delayed triggers should fire on schedule while the component stays disabled.

Right now, in the Disabled mode, OnDisable calls StartSequence, and that's it. Unity doesn't call Update on a disabled component. The timer never advances and no SequenceObj gets triggered. The existing comment in Update even admits this. So the Disabled option is effectively broken for anything with a delay.

I'll drive the sequence from a coroutine started in OnDisable, because coroutines keep running on a disabled MonoBehaviour. The loop yields once first, then calls Update each frame while !enabled. When the component is re-enabled, the loop stops and the normal Update takes over, so the timer isn't advanced twice per frame. I can't start a coroutine on an inactive game object, so I'll guard with gameObject.activeInHierarchy. That also covers OnDisable firing during deactivation. The Update comment needs rewording too. The test should add an Animator with a delayed "Out" trigger and confirm nothing fires while the component is enabled. It should then disable the component and check that "Out" is entered after frames run.